When a device program closes and its name file can't be made, for example because the device folder is missing, the user should see one message box saying so, and the program should then close. Today the JalteLio program can ask again and again, because closing runs the save a second time. This path has no tests. Tests are needed for JalteLio and ObtaTix that count the boxes a user has to answer and confirm that the window ends up closed with no name file written.

The test base can already drive the forms from outside. It sends keys through xdotool, waits on conditions with WaitFor, and reads private fields with Get. What it can't do is make the name file impossible to create, or answer a modal message box the way a user would. Those boxes block the action that raised them. In JalteLio, the Closing handler calls SaveImageInfo while imageSaved is still true. On failure, SaveImageInfo shows a box and calls Application.Exit, which probably raises Closing again, so the box comes back. That fix goes in JalteLio: clear imageSaved first, and set log to null in CloseLogFile. Because of that, the existing close test has to grab the log writer before closing.

For the test side, I want a helper that moves the device folder aside and runs the action. A background thread polls xdotool for visible windows named exactly OK and clicks each new one it finds. It remembers the last window id it answered so the same box isn't counted twice. When it reaches a second box, it moves the folder back. That way a program that keeps asking eventually succeeds, and the test fails on the count instead of hanging. I'd rather do this than stub out MessageBox, because the test should exercise the real dialog and the real exit path.

The finally block has to stop the thread, restore the folder if it is still away, and unhook the handler. Exceptions thrown on the form's thread arrive through Application.ThreadException and would otherwise be lost. I capture them and rethrow with ExceptionDispatchInfo to keep the stack. The tests should pin down exactly one box, a disposed form, and no name file.